After playing Janet's run, the raised running speed carries over into the next game. Merle's and Uga's runs then start faster than they should. Each runner should always start at its own base speed, whatever was played before. Otherwise difficulty depends on play order.

GameManager.GetCurrentSpeedMultiplyer looks like shared static state. Janet's run raises it as the run goes on, and nothing sets it back when another scene loads. The Merle and Uga managers probably read it at start, so they inherit Janet's final speed. The fix I intend is to set the multiplier to 1 in OnEnable of MarleQuestGameManager and UgaQuestGameManager, next to where they subscribe to their events. I am not resetting it inside Janet's own teardown, because that would only cover leaving Janet. Having each consumer start from a known value also covers any other scene that changes the multiplier. I still need to confirm that nothing reads the multiplier before OnEnable runs in those scenes.

The test should compare Merle's and Uga's floor positions on a fresh harness with the same runs after Janet's scene has run long enough to raise the speed. Each run uses fixed waits, and Merle's run also uses fixed keys. The floor positions should match exactly, so it is a strict equality check, not a tolerance.